Uberpods are meant to grab the player and carry them in a cage when the "Uberpods Grab You Into Cages" setting is on, and the "GET OUT OF UBERPOD CAGE" button is meant to send a Black Hawk to shoot the cage open. Nothing currently checks that this works end to end. I want coverage showing that an Uberpod actually cages the player, that the player really ends up inside the cage, and that the rescue frees them without killing the Uberpod. The test setup should also put model files where the mod now expects them.

The test helper RestartWithModels writes the box model files into a TripodInvasion/Rescue folder under the test user data. The cage models (UberpodCageA.obj and UberpodCageB.obj) are not rescue assets, and the model loader probably now reads every model from the TripodInvasion folder itself. So the helper has to write into that folder, or the cage models are never found and the Uberpod never reports HasCages. I need to check the loader to confirm this. The existing rescue test calls the same helper, so it has to keep passing once the path changes.

For the new test I restart with the hood and both cage models, turn the grab setting on, and temporarily set Main.UberpodChance to 1. I restore the old value in a finally block so other tests are not affected. I spawn one tripod far away at (300,0,300), then a second one close to the player. The comment says the second walker is the Uberpod, which probably means the first spawn is always a regular walker, but I should check how spawning decides that. I assert that the close pod is an Uberpod with cages and that it cages the player within 60*60 frames. I also assert that UberpodCage.HeldBy is the same object as ActiveTripods[1], so I know the right walker did the grab.

Being flagged as caged is not enough. After 30 more frames, TryGetCageCentre has to succeed and a point just above the player's feet has to lie inside a cage. That proves the player is positioned in the geometry and not just marked as held. Then pressing the button has to make CageRescue active and release the player within 60*60 frames. The test also checks that the log contains the release message about the Black Hawk shooting the cage open, and that the Uberpod is still alive afterwards.